RoutingTable.Read returns a table with no routes loaded, so any overlap check against the host's routing table fails with a null reference. The settings dialog needs to reject a proposed isolated network that clashes with a network this computer already routes to. Read should load the host's actual IPv4 routes, with each route's destination, mask and interface index, so the overlap check works.

Right now the private constructor assigns nothing, so the readonly routes field stays null, and Read just returns a new instance. HasNetworkOverlap then throws on any table built by Read. The new network validation attribute calls RoutingTable.Read().HasNetworkOverlap when CheckHostRoutingTable is set, so this has to work before that validation is usable. I'll give the constructor a list of RouteEntry and have Read fill it from GetIpForwardTable, which is already declared through DllImport but never called.

The API works in two calls. The first passes IntPtr.Zero to learn the buffer size in size. Then I allocate with Marshal.AllocHGlobal, call again, and throw a Win32Exception on any nonzero result. The buffer is freed in a finally block. The buffer starts with the count struct, IPForwardTable, followed by the rows. I marshal the header, then step through table.Size rows, offsetting by the header's size plus i times the IpForwardTableRow size. Each row becomes a RouteEntry built from Destination, Mask and IfIndex. The header offset assumes the struct layouts match the native padding, which probably needs a look, because a wrong offset would quietly shift every row. A test should read the real table on Windows and check that it is non-empty, and that each mask and destination look sane, with a loopback route present. It should also check that HasNetworkOverlap no longer throws.